Several methods in this marking-path code use local names that say nothing about what they hold: per1 and per2, i0, indexNum_2 and indexLastNum_2, ncountxx, dis1 and dis2. Anyone reading the perspective distance calculation, the polyline chaining loop, the grid-cell bucketing or the nearest-endpoint search has to work out from context what each value means. I want these locals to have names that say what they are, so the code is easier to review and maintain. The generated output and all behaviour must stay exactly the same.

The code already works. Its problem is readability. In the two places that compute a vertex's distance under the lens model, per1 and per2 are the factors that scale X and Y. X is scaled against d plus lensSpace and Y against d alone, as the existing comment says. The names hide that difference, so I will call them scaleX and scaleY. The comment then matches the identifiers directly. Both copies of this block change together so they stay identical.

In the polyline emission routine, i0 walks the chunks of xyList and zList from 1 up to zList.Count. Each step compares the previous chunk's last Z with this chunk's first Z. If they differ by more than 0.4, it inserts a jump: Gen_JumpLine3D when m_Version is 1, otherwise Gen_Jump followed by Gen_Waitt. It then emits Gen_Polyline3D. I will rename i0 to polylineIndex, because it indexes polylines, not vertices. The loop bounds, the starting value of 1, the 0.4 threshold and the version branch stay as they are.

In the grid bucketing, indexNum is the column from X and indexNum_2 is the row from Y. Together they give tempNum = row * (2 * rankNum + 1) + column. The matching end-point pair is indexLastNum and indexLastNum_2. The _2 suffix hides the axis, so I will use indexNumY and indexLastNumY. I am tempted to rename indexNum to indexNumX for symmetry, but I will leave the X names alone. That keeps the edit small, and the bare name still reads naturally as the primary index. Every use of these names has to change consistently: the cell formula, the debug check against 223, the check that the end cell differs from the start cell, and the second tempNum calculation.

Two more renames. In the nearest-polyline search, ncountxx holds the vertex count of the last polyline in mulLineList, and it is only used to reach that polyline's final vertex. lastVertexCount describes it. In findMinDisAndIndex, dis1 and dis2 are the distances from startPt to the first and last vertices. distToStart and distToEnd make the tie rule clearer: the end wins only if distToStart minus distToEnd is greater than 0.001, so nInd stays 0 or Count - 1.

This is a rename only, so the main risk is a name clash or a reference I miss. Before applying each new name, I will check that no variable called scaleX, scaleY, polylineIndex, indexNumY, indexLastNumY, lastVertexCount, distToStart or distToEnd already exists in the enclosing scope. C# rejects a local that shadows another local in an enclosing block, so a clash would appear as a compile error, not a silent change. Other files in the project have the same problem: uiCount1 around Gen_RecycleHead and Gen_RecycleTail, inData2 and inData3 in the laser-delay word construction, and v1 and v2 in a control-disposal loop. They get the same treatment alongside this file, using loopHeadAddr, wordAddr, laserWord, item and control. In the laser-delay code the renamed pair is reused across several blocks, so every reassignment there has to move to the new names together.

For verification, the command stream produced for a fixed input must be byte-for-byte identical before and after. That means the same Gen_Polyline3D, jump and wait calls in the same order, and the same cell indices and locations recorded in mulArr and multiSaveList. A useful test feeds a set of polylines that includes a focus change above 0.4 and one below it, a line whose start and end fall in different grid cells, and a near-tie between start and end distances. It then compares the emitted commands against the current build.